When the SDK reports an operation timeout, we currently tell callers the deadline was exceeded. That is misleading, because the request may already have reached AutoCount before the SDK gave up. Callers need to see the outcome as unknown, so they check state instead of blindly retrying a write that might have landed.

RuntimeErrors maps SdkErrorCode values to our ErrorCodes. The existing comment on the OperationTimeout arm already says the request may have reached AutoCount and callers must stay uncertain. The arm itself still returns ErrorCodes.DeadlineExceeded, which reads as a plain timeout. DeadlineExceeded is also what we use for OperationCanceledException, so the two cases can't be told apart. The fix is to map OperationTimeout to ErrorCodes.UnknownOutcome, which matches what the comment promises. I'm not mapping it to Busy or Internal: Busy is retryable, and Internal hides the fact that the write may have taken effect.

The test in CoreRulesTests should map an SdkRuntimeException carrying OperationTimeout and assert that the result is (UnknownOutcome, false) for Code and Retryable. A retry flag of true would invite duplicate writes. It should also keep asserting that OperationCanceledException still maps to DeadlineExceeded, so the two paths stay distinct. Anything downstream that switches on DeadlineExceeded for SDK timeouts probably needs a look too.